The three functions in the Funcion class that read a comma-separated color string and return its first, second or third component are hard to follow. They work through shared fields named temp, A1, A2 and A3, which say nothing about what they hold. Anyone reading or changing this parsing has to work out from the control flow that these are a string index and the red, green and blue values. I want the names to say what the values mean, with no change at all in what any of the three functions returns, including on malformed input.

Each of the three functions resets A1, A2 and A3 to zero, sets cual to 1, and walks the string objeto with temp as the index. When it meets a comma, it converts the accumulated cargando into A1 (when cual is 1) or A2 (when cual is 2), then advances cual and skips one extra character by incrementing temp. On the last character it converts cargando into A3. The first function returns A1, the second A2 and the third A3. The exception handler returns whatever that field held when the exception happened. So A1, A2 and A3 are the red, green and blue components, and temp is the current position in the string.

The only problem is naming. The opaque names force the reader to reconstruct the meaning, and the three near-identical bodies make that cost threefold. I will rename temp to posicion and A1, A2, A3 to rojo, verde, azul. That matches the Spanish used for the other names nearby, such as cual, cargando and objeto. I leave cual and cargando as they are, because their names already hint at their role.

The code invites a bigger change: collapse the three copies into one parser, or replace the loop with a split on commas. I am deliberately not doing that here. The loop has quirks that a split would not keep. After a comma it runs temp += 1 and then appends objeto.Substring(temp, 1), so the comma itself is skipped and the first character after each comma is appended to cargando. The outer loop increment then moves the index again. I have not worked out every consequence of that index arithmetic, but callers may depend on the current results, whether by accident or on purpose. A rename keeps behaviour byte for byte identical, which is what the task asks for. Any correction of the parsing belongs in a separate change that can be reviewed on its own.

I also keep these as class fields, not locals. They are declared on the same line as cual, and other parts of the class may read them after a call. I have not checked that, so it needs a look before anyone narrows their scope. For that reason the field declaration changes to the new names in place and stays private int. I also need to search the rest of the class for any other reference to temp, A1, A2 or A3. Every use must move to the new name, or the build breaks. If nothing else uses them, the three functions and the declaration are the whole change.

There are a few edge cases to leave untouched. The exception path still returns the partially filled field, which is zero if the failure happens before that component is assigned. The unused local e in each catch block stays too. An empty string skips the loop, and each function returns 0.

A test should lock in the current behaviour before and after the rename. For a set of inputs, it should record the return value of each of the three functions and assert that the values match. The inputs should include a typical three-part string, one with spaces after the commas, an empty string and a non-numeric string that throws. That proves the rename changed nothing observable.